When the dialog's 主担当部門 (main responsible department) box is left empty, it currently selects no payee at all, so the output comes out empty. An empty box should instead mean "every payee", so users get a full result without having to pick a department.

Today the test fixture seeds a department, '0002' '営業二課', that the dialog must not show in its 主担当部門 box, so the box opens empty. The fixture's own comment records the current result: with the box empty, the dialog chose no payee. That is probably because the payee filter compares each payee's department against the empty value and matches nothing. I want an empty box to mean no department restriction, rather than a department that no payee belongs to. The fix belongs in the dialog's payee-selection logic, which still needs a look to confirm exactly where the empty value is compared.

The test data itself can stay as it is. Only its comment needs to state the intent: the department exists so that the box stays empty, and the empty box must choose every payee. The test should pin down that, with the box empty, payee R1 is still selected. R1's 1100 transfer on 4/10 against its lines should then appear in the output instead of nothing. I also want to check that a non-empty selection still narrows the payees to that department, so the empty case does not quietly turn into ignoring the filter altogether.